The TCP framing bytes for the access controller protocol are written out by hand throughout the tool. Every request builds the 55 55 CC CC start bytes from literal hex, and every reply check repeats those four values plus the minimum header length of 6. The same facts sit in many places, so one typo or a later protocol change means hunting through every form. I want the frame start marker and header size defined once and used everywhere, with the bytes on the wire and the reply validation exactly as they are today.

In this file, two commands build frames by hand. The command 0x73 path fills a 235-byte buffer whose first four bytes are 0x55, 0x55, 0xCC, 0xCC, then the command and 0xEB. The command 0x75 path builds a 6-byte frame with the same four bytes, the command, and a length byte of 0x06. Both reply handlers accept a reply only if at least 6 bytes arrived and the first four bytes match that marker. The other forms repeat the same pattern. One of them compares against lowercase 0xcc, which is the same value but shows how easily the copies drift in style and could drift in value.

I want named shared constants for the four marker bytes and the header size, and I'll put the literals behind them everywhere. That way there's one place to read or change. I'll make the 0x75 request's array size and its length byte the header-size constant as well. The frame really is just the header, and that ties the two together the way the comment already describes. I'll leave the command and response IDs here (0x73, 0xB3, 0x75, 0xB5) and the 0xEB length as literals for now. Giving them names is a separate job; the time commands in another form are already being given named IDs, but doing that everywhere would widen this step. The existing comments that spell out 55 55 CC CC and "length byte is 6" are still correct, so they can stay.

The header-size constant is used as an array length, compared against an int from Receive, and stored into a byte slot. That works if it is a byte constant or an int constant whose value fits in a byte. The marker constants must be bytes, or compile-time constants in byte range, so the assignments need no casts. The change must not alter behaviour. The values have to stay 0x55, 0x55, 0xCC, 0xCC and 6, and the "at least" comparisons must stay greater-or-equal.

Every other form that builds or checks frames needs the same treatment, so no bare marker bytes are left; a search for 0x55 and 0xCC should confirm it. A test should pin down that the 0x73 and 0x75 request buffers are byte-for-byte what they were. It should also check that a reply shorter than the header size, or with any one marker byte wrong, is still rejected, and that a well-formed reply is still accepted.